The port-relatives trace no longer builds against the shared signal-creator definitions. The connection type enum now uses e-prefixed member names, and the special bus section indices (the "not used" and "single bit" sentinels) are now held in the common signal-creator indices in the base library rather than in a local index type. This file still uses the old names. I want it to compile against the shared definitions and to behave exactly as it does now for net, bus and signal harness connections. Other tracing code depends on it, so that behaviour must not change.

The trace switches on ConnectionType in two places. The collection step sends NetLabel and HarnessEntry through the same branch, which collects occurrences of the raw source text. Port also collects the raw text, then returns early if matchByRawValueOnly is set, the bus index is null, or the index equals BusSignalsSectionIdx.NOT_USED. Later it looks up the member name with GetSignalName, but only when the index is not SINGLE_BIT. The per-destination step has the same three cases. The Port case uses the "is not NOT_USED" pattern before it calls TraceHelper.GetBusSignalIndexToUse.

The logic is fine. The names are the problem. ConnectionType now exposes eNet, eBus and eSignalHarness. The sentinel values belong in Melnotro.Sch.Base.SignalsCreatorIndices as WideSignalCreationIndex and BusSignalCreationIndex. Neighbouring code already uses them: NetLabelsTrace gets its connection type from SignalsCreatorUtils.GetConnectionType, and the signal-creator tests pass BusSignalCreationIndex to HarnessEntriesPath. So the fix is a faithful rename. NetLabel becomes eNet, HarnessEntry becomes eSignalHarness, Port becomes eBus, NOT_USED becomes WideSignalCreationIndex, and SINGLE_BIT becomes BusSignalCreationIndex. Every branch body stays as it is.

I will fully qualify the indices instead of adding a using directive. That makes the target type unambiguous at each use, and it avoids pulling a whole base namespace into a file that needs only these two members. I could define a local alias type that maps the old sentinel names onto the new ones, but that would keep two sources of truth for the same values. I don't want that.

There are some edge cases. The per-destination bus check uses an "is not" pattern, so WideSignalCreationIndex must be a compile-time constant of a type that matches busSignalIndex.Value. I expect it is, but I need to confirm that before I rely on it. The mapping also has to keep the grouping exactly as it is: eNet and eSignalHarness share the plain collection branch, and only eBus gets the index handling. The comments inside these branches still say NOT_USED and SINGLE_BIT. They probably need rewording so they match the new identifiers. Other callers that still use the old enum names or BusSignalsSectionIdx also need a look.

A test should pin the bus branch behaviour. With the wide index, only the raw-text occurrences are collected. With the bus creation index, the member-name lookup is skipped. With an ordinary index, the lookup runs through GetSignalName. On the destination side, a bus label destination given the wide index should take the no-index path. Net and signal harness sources should still reach only non-bus destinations in the cases where they do today. The existing harness test, where BusSignalCreationIndex yields the whole bus name, is consistent with that meaning.